In the tutorial's slot-hit handling in GameController, the local variables are named backwards: BoardSlot.X is stored as a "column" and Y as a "row", with odd numeric suffixes. This contradicts the comment explaining the board index, which makes the code confusing and easy to break. Rename them to match their meaning, with no change in behavior.

When a raycast hits a board slot during the FTUE, the code reads the slot's X and Y and computes boardId as X * 15 + Y. It then checks whether boardId is in FTUE.instance.TileRange and, if so, redirects targetBoardSlot to BoardSlots[FTUE.boardId]. The arithmetic is correct and agrees with the comment ("X * 15 + Y, matching DisplayGridMatrix"). The problem is the local names: X goes into column3 and Y into row3. That reads as column * 15 + row, which looks like a transposition bug to anyone comparing it with the comment.

I will rename them to row (from X) and column (from Y) and write boardId = row * 15 + column. This keeps the computed value identical. The other option, swapping which field each name reads, would change boardId and break the redirect, so I am avoiding it. The names are local to this block. I should still check that DisplayGridMatrix really treats X as the row. A test should confirm that the redirect fires for the same slots as before.